The NXP LPC55S69 driver sources still use the old AlbeRo namespaces for the Viper driver interface and the logger. Those libraries now ship under DataIO, so the driver no longer compiles against them. It needs to build against the DataIO assemblies with the same behaviour as before.

This file imports AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Logger. Its virtual Test method also spells out the fully qualified type AlbeRo.Viper.DriverInterface.Driver.DriverValidationError in its parameter. Once the referenced libraries expose those types under DataIO, every such reference breaks. I am only changing the namespace prefix, to DataIO.Viper.DriverInterface.Driver and DataIO.Logger. The Test signature keeps its fully qualified form rather than being shortened through the using directive, so the change stays mechanical. The body still returns false.

The sibling classes in this namespace need the same rename, and so do the memory region base class and the DriverBase imports. Enum members that moved along with the libraries need updating too, such as the VoltageLevels values, the ConfigurationAccess values and the status codes that now live in ISPProtocol.GenericStatus. There is no runtime behaviour to pin down. The real check is that the whole solution compiles against the DataIO assemblies and that no AlbeRo reference is left anywhere.